In the debug-mode view model, `Show` and `ResetStoreValue` each store the resolved `IHideDebugModeOperation` in a local called `obt`. The name is unclear and says nothing about what the variable holds. Readers should be able to see its purpose at a glance, with no change in behaviour.

Both `Show` and `ResetStoreValue` resolve `IHideDebugModeOperation` from `_container` into a local named `obt`. It is unclear what `obt` is meant to stand for, and it hides the type's role. In `Show` the local only gates setting `IsShowHideDebugMode` to true. In `ResetStoreValue` it is null-checked and then `ResetStoreValue()` is called on it before `ModeState` becomes `DebugModeState.SaveChangeAndRestart`. I'll rename it to `hideDebugModeOperation` in both methods so the name matches the interface.

This is a pure local rename, so nothing outside these two methods should be affected, and the try blocks, null checks and calls stay the same. I could fold the check into a null-conditional call in `ResetStoreValue`, but keeping the explicit `if` makes this a rename only and keeps the two methods alike. No new test is needed; existing behaviour around showing the hide option and resetting the stored value should simply keep passing.